The line-versus-rectangle intersection API in the Primitives line class is awkward. Its methods carry an unused byte parameter that every caller must pass as 0, and their names are unclear. I want a clean signature with a clear name, used the same way everywhere, including the game's shot collision code and the tests.

Today GetIntersectsRect(Rect, byte useless) tests the line against each of the rectangle's four edges through IntersectionOfTwoLines, which also takes a byte useless argument. That helper keeps an intersection flag that is set to false only right before returning the 777,777 sentinel. The later if/else on that flag therefore only ever reaches its true branch. The dummy bytes look like they were added to get around a signature clash, but nothing reads them. I'll rename the methods to GetIntersectionPoint and IntersectionPointOfTwoLines and drop the parameter. I'll also delete the dead flag and return the computed point directly.

Behaviour has to stay the same. Parallel segments (denominator zero) and hits outside the 0..1 parameter range still return 777,777, which callers compare against. The shot-distance loop in the game file and its four closest-box branches need the new call. The Input using in the primitives file is probably unneeded and can go. The existing tests, updated to the new name, pin down the results: a left-to-right hit at 100,50, a right-to-left hit at 120,50, and a miss giving 777,777.